A view's tagger should follow the document the view shows. Today the same tagger stays with the view when the editor switches documents, so it keeps working against the old document. If that old document's language is then removed, the view in the new document may get no useful tags. Delimiter highlighting should work straight away in the new document, whatever happens to the old one. It should also not keep a tagger tied to a document the view no longer shows.

Right now GetTagger keeps one tagger per view and tagger type in view.Properties, keyed by taggerType, and creates it with Activator.CreateInstance(taggerType, view). The view outlives the documents it shows, so after SyntaxEditor.Document is replaced the provider still returns the first tagger. That tagger was built while the old document was current and probably still follows the old document. Closing it with its language only removes it from whatever property bag it was put in, so nothing ties its lifetime to the document the view is showing.

I want to keep it the way document-level taggers are kept: in the properties of view.SyntaxEditor.Document. The key becomes the pair of view and tagger type, so several views on one document each still get their own. When the tagger closes with its language, it should leave that bag as the comment describes, though I still need to confirm how the tagger does this. Keying by document alone is not enough, because the old tagger would stay live after the view leaves. So when the tagger is created I subscribe to the editor's DocumentChanged. On the first change the handler unsubscribes itself and calls a parameterless Close found by reflection. The call is null-conditional, so a tagger type without Close is left alone. The test should switch the editor to a new document that has the same language and set the text "[1] [2]". It should then set the first document's Language to null and ask the provider again. With the caret at 0, the tags should be at 0–1 and 2–3.